Encoding an event's parameters throws a NullReferenceException when the events class has no monitoring instance attached. A failed enum conversion or a property getter that throws then crashes the caller instead of being tolerated. Encoding should behave the same with or without monitoring: log when it is present, stay silent otherwise. Separately, the timezone offset captured at event creation relies on the obsolete TimeZone API and should use its current replacement.

In EncodeParameter, two catch paths call m_Monitoring.Log unconditionally. One is inside the per-property loop: when converting a property name to an enum fails, it logs a warning and the exception at High level and continues. The other is the outer catch, which logs at Error level and returns "". If m_Monitoring is null, which probably happens when the object is built without a monitor, the logging call itself throws. In the inner case, that new exception probably escapes into the outer catch, which then throws again on its own log call. So the "just return empty" behaviour never happens. I'll guard each call site with a null check rather than adding a no-op monitor. Neither catch should change otherwise: with monitoring present the messages, source string "Events.EncodeParameter" and levels stay as they are, and a failure still returns "". Whether a no-op monitor would be better also depends on the constructors, which I still need to look at.

While in this file, the constructor computes m_TimezoneOffset with TimeZone.CurrentTimeZone.GetUtcOffset(m_UTCDateTime). I'll switch it to TimeZoneInfo.Local.GetUtcOffset on the same UTC instant. The intent in the comment, that the offset reflects daylight saving at creation, should still hold. Tests should encode an event with a throwing getter and null monitoring and expect "" with no exception. They should also cover an unmatched property name with null monitoring.